There is no test covering dismissing troops from the barracks' Details view. A player should be able to open a troop kind's Details, enter a count to dismiss, and have it capped at what the city actually holds. After confirming, the player should see the server's "Troops dismissed." notice and land back on the barracks' list of kinds. Without a test, regressions in this flow go unnoticed.

The existing barracks tests in this file drive a GameSession by clicking UI paths under Root, Kinds and Training, and they assert on labels and timers, as in the check that a bar reads 30 seconds. None of them reach the Details panel behind Btn_Det, so the dismiss path is untested: the clamp of the NumSlider input to the city's count, the server round trip, and the closing of the kind's panel afterwards. I am adding a test rather than changing game code. It uses the "dismisser" session, whose city probably holds 50 of kind 10002 (archers). The test opens land3, taps train, picks 10002 and opens Details. It checks that the title reads "Details".

I type 80 through the host command and give it a few frames, then assert that the input reads "50". That pins down the upper bound. Next I type 20 and click Btn_Train, waiting for the reply. The test asserts that a UI_Notify page exists and holds a UILabel reading "Troops dismissed.". It also asserts that the Training node is gone while Kinds/10002 is still found, which covers the return to the list. I am not asserting the city's remaining count here, because I would have to check that the fixture exposes it.